The FTP download task picks up files it shouldn't. A mask like "*.txt" also selects names such as "report.txt.bak", because the mask only has to match part of a name. Directory entries can also get into the per-file loop. Only plain files whose whole name fits the mask should be processed.

FitsMask turns the user's wildcard into a regex. It escapes dots as "[.]", and it turns "*" into ".*" and "?" into ".". Then it calls IsMatch with no anchors, so any substring match counts. "*.txt" becomes ".*[.]txt", which matches "a.txt.old". "a?c" matches "xabcx". Wildcard masks are meant to cover the whole name, so the fix is to wrap the built pattern in "^" and "$". A test should pin this down: "*.txt" accepts "a.txt" and rejects "a.txt.bak", and "?" still consumes exactly one character. Escaping of other regex metacharacters is a separate issue.

In the loop over directoryFiles, the body already has an `if (!fl.IsDirectory)` block. I'm adding an early `continue` for directories at the top, so nothing before that check can use a directory entry, such as assigning localFileName from fl.FullName. The inner check stays; it is now redundant but harmless. A test with a mixed listing should confirm that directories are never downloaded.